When a match ends, the league standing for the current matchday appears to record the team's goals-for from all of its matches instead of only the goals scored in that match. That inflates the standings. Each match should add only its own goals to the standing.

After a match, the results flow writes several things: the team's statistics (partidos_ganados), its coins (entry fee out, prize in), and its entry under clasificacion for the current matchday and category. The likely cause is that the standing's goles_favor is filled from the team's running statistic, which already holds goals from earlier matches, rather than from the goals of the match just played. Any team with a history would then carry inflated numbers into every new standing. I still need to check the code that writes clasificacion to confirm this and fix it at the source.

I want a test to pin this down, and the existing test for a player who reconnects within 15 seconds fits well. Before calling Competir, it sets DameEstadisticaEquipo().goles_favor to 4 so the team has a non-zero history. After the win, it asserts that the standing node for DameDatosJornadaActual().id, the team's id_categoria and its id holds goles_favor 0. That means this match's goals in this scenario are zero, and the earlier 4 must not leak through. The checks on partidos_ganados and coins stay as they are.